The privacy terms are checked against a fixed CDN address, and when the login view comes up the stored consent is not checked against the current terms. Users who already agreed should skip the privacy tip. They should see the update prompt only when the server's terms version changes, and tests should be able to serve that version locally.

Today Start calls CheckAutoLogin, and its comment says the consent flow is started elsewhere through CheckPrivacy. So whether the tip shows, and which panel it uses, depends on that other caller and not on the login view itself. CheckPrivacy also fetches the terms version from a hard-coded CDN URL, adding a timestamp query so a cache cannot serve a stale file. A test harness cannot point that at its local server. I will call CheckPrivacy right after CheckAutoLogin in Start, and I will read the address from a new Global.privacyVersionUrl, keeping the "?t=" timestamp suffix. The production value of that field still has to be set wherever the other Global URLs get configured. If it is left null, the request probably fails and only the non-zero code path runs.

The harness sets the field to the local server's agreement path. Tests should now wait for the PrivacyTip to be active, not merely present, since it may exist while hidden. One test should sign in and log out of the lobby, then check that the tip stays hidden. It should then bump the server's version to "2", log in and out again, and check that the update panel appears. Agreeing there should store "2" under privacy_version.